The scene the test harness builds in code doesn't have what the VR calibration flow needs. There is no calibration instruction canvas and no progress canvas. The camera rigs hang at the root, with nothing above them for calibration to turn. The Oculus input devices don't know which controller or hand they belong to, and the right hand has no interaction tree.

Because of this, VR workspace tests can't run. One example is holding both thumbstick pads to calibrate the rig, aborting on early release, and storing the pose. The test scene should match what the real main scene provides for these tests.

Today the test scene builds `Main`, a SteamVR rig and an Oculus rig, each as a root `GameObject`. Their cameras, input devices and handle behaviours are children. Then it adds the `EventSystem` and the various list and view objects. Nothing in it represents calibration. The `OvrInputDevice` components get no controller type, so left and right can't be told apart. The right device has no hand set, and `Main` has no right interaction tree. A test that presses pads on `LTouch` and `RTouch` and expects a calibration to start therefore has nothing to drive it.

Calibration moves the rig as a whole, so the rigs need a common parent. I'll create `cameraRigParent` and build both rigs through `Child` under it instead of as root objects. `Child` presumably returns the created object; `steamVr` and `ovr` already need that. Keeping the parent in this scene, rather than moving the rig objects themselves, probably matches the real hierarchy the calibration code expects. The new test reads `ovrCameraRig`'s world position and `OvrCamera`'s world pose, so the nesting has to be right.

For the inputs I'll use `Wire` to set `ovrDeviceType` to `LTouch` and `RTouch` on the two devices. I'll set `hand` to `InteractionHand.Right` on the right device; the left one probably relies on the default. `Main` gets a fresh `InteractionTree` as `rightInteractionTree`. The calibration UI needs two objects carrying `CalibrationCanvas`. One is `calibrationCanvasWithInstruction`, which the test checks with `activeSelf`. The other is `calibrationCanvas`, with its `fillImage`, `background`, `instructionText` and `canvas` wired to children. `fillImage` needs an actual `Image` component, because the test finds it with `GetComponentInChildren<Image>(true)` and watches `fillAmount`. The other three fields take the child objects. I still need to check that those field types accept a `GameObject`, and that an unwired instruction canvas doesn't throw during startup.

The test should pin these points down:
- The instruction canvas is active at first.
- Pressing both pads hides it and shows the progress bar.
- Releasing the right pad early restores the instruction canvas, hides the bar and leaves the rig where it was.
- Holding long enough runs the fill through mid values and then hides the bar, leaving the camera at the world origin facing zero yaw.
- A second hold recalibrates, and the settings file written on quit holds the last pose.